The options tests need to look at controls wherever they sit inside a form, such as the team panels on the main display or the buttons in the options dialog. Today the test harness only gathers visible text. We need it to reach the controls themselves, so tests can check panel order and team names after teams are edited.

The harness already walks a form's control tree in AllText, but it only joins the text into one string. That is enough to find a message, but the new team tests need real control objects. For example, they must read each panel's TeamName in display order to confirm that "Owls", "Eagles", "Larks" shows up after a row moves. Checking `Controls` on the form alone would miss anything nested inside containers. So I'm adding a Friend AllControls that returns a flat List(Of Control), and other test modules can use it.

It recurses depth-first and adds each child before its descendants, so sibling order follows `Controls` order. That matters if a Panels helper filters by type and expects layout order. The parent itself is left out, which matches how AllText treats it. AllText could probably be rewritten on top of this, but I'll leave it alone. The team-editing tests are the real check here.